The PVP hunt minigame dialog is hard to read and maintain because its local variables have meaningless names such as num, num2, value, value2, a camel-cased copy of the packet type name, and a local spelled exactly like the match-info enum type. Anyone changing the countdown, resource bars, card flipping or reveal costs has to work out what each number means. Locals throughout this class should have names that say what they hold: costs, counts, limits, elapsed and remaining time, card data. Behaviour, packets sent and UI output must stay exactly the same.

This class works, but its method bodies read badly. In SetMyResources one variable, num, holds gold, food, grain, ore, roots and dark matter counts in turn. num2 is the food cap of 15000 and num3 is the shared cap of 18000 for the other resources. In UpdateCountdownTime, num is the elapsed time and num2 is the seconds left, and num2 is compared against AUTO_ATTACK_TIME_IS_CLOSE_SECS and against zero. Several methods read COMMON_CONSTANT_Manager values into locals called value or value2, so a reader has to check the enum argument to know whether it is a cost, a timeout or the number of free reveals. The card code uses pVPMatchCardData everywhere, and two methods name a local ePVP_MATCH_INFO, the same as its type.

I plan to rename locals only. Each new name describes what the variable holds. In SetMyResources these are itemCount, maxFood and maxResource. In the countdown they are elapsed and secsLeft, plus timeout in ResetCountdownTime. For the constants read from COMMON_CONSTANT_Manager I use newTargetCost, revealAllCost, cardCost and freeReveals. The card data becomes cardData, the card GameObject becomes card, the packet request becomes req, and the cast enum becomes matchInfo. I could pull the repeated GetValue calls into helpers or fields, or turn 15000 and 18000 into named constants. That would change structure, though, and this pass should be a mechanical rename that anyone can check at a glance. Keeping the caps as well-named locals already documents them.

Scope is the main risk. The two button delegates in the setup method each declare req, but each lambda has its own scope, and the method only declares newTargetCost and revealAllCost later, so there is no conflict. In SetCardFlipData, the second listener's clickIndex2 becomes clickIndex. That is legal because the two if blocks are siblings. Each block still declares a fresh variable for its closure, so both listeners keep capturing index correctly. The foreach in that method already uses name and transform. I need to confirm that card, cardData and the other new names do not shadow fields or properties. The m_ prefix on fields suggests they won't, but I still need to check the class and the Form_UGUI base class. In DoFlipCard, reusing the name revealAllCost for the computed remaining cost is fine because it is scoped to that method.

Control flow must stay the same. The free-reveal checks keep their exact operators: index < freeReveals hides the cost badge, m_numCardsFlipped < freeReveals auto-flips the next card, and m_numCardsFlipped > freeReveals recalculates the reveal-all price. The i8Mode values 5 and 1 and the packet IDs do not change. The txtHCCost parent is still deactivated without a null check, exactly as before. That is outside this pass.

Nothing outside this class should need to change, because only method locals are renamed. Public signatures such as DoFlipCard, IsCardFlipped and SetTargetMainInfo, and every field, keep their names. Serialized references and callers are therefore unaffected. A quick project search is still worthwhile to rule out reflection or string lookups on these names, though locals are an unlikely target.

Verification means confirming there is no behavioural change. The build must compile cleanly. Each card's flip button and cost button must still call OnClickFlipCard with that card's own index. The food slider must still divide by 15000 and the other resource sliders by 18000. The countdown must still turn the colour and expire at the same thresholds. With the free-reveal constant set, the first cards must still flip automatically and the reveal-all cost label must still update only after the free reveals are used.